In the test jobs file, the PersistJob summary comment wraps badly: one line runs far past the others while the next is short. Two classes also end with a stray blank line before their closing brace. Tidy this formatting so the file reads consistently, without changing any behaviour.

The summary on PersistJob describes two paths. On a fresh start it opens Spectrum and Spectrogram, sets acquisition mode, bandwidth and reference level, then leaves by File > Exit. Otherwise it opens the Acquire panel and reads back what the restart restored. The comment currently breaks in the middle of the second sentence, so the "Else" clause hangs off the end of a long line. I'll end the first line after "File > Exit." and start "Else:" on its own line. That way each case gets its own line and matches the width of the surrounding comments.

PersistJob has an empty line between the closing brace of its last method and the class's closing brace. So does the last class in the file, the one whose callback logs "exited in preset" or "preset done". I'll remove both blank lines. Everything here is whitespace or comment text, so there is no logic to test. The only check needed is that the file still compiles and the existing jobs run as they did before.